The mouse-down handler in ItiObjectView carries inline comments that only cite internal issue-tracker keys such as IPROX-4622, IPROX-3407, IPROX-3447, IPROATTN-1859, IPROX-1419 and MAGICIAN_DOC-113. To anyone reading the code these keys mean nothing. They clutter the logic and suggest some dependency on an outside system that readers cannot follow. The tracker references should be removed so the handler reads on its own terms. Comments that explain behaviour, such as the note about the direct editor and shift-clicks, should stay. Runtime behaviour must not change at all.

On_LButtonDown is a long handler. Several points in it are tagged with bare ticket keys: a standalone line above the method, one above the CustomAlert shown when the press lands on page two or later of a multi-page form, trailing tags on the right-button check and on the create-option check that guards the 2000-object limit, and one above the !bCtrlDown call to ClearSelectObjectList. One comment mixes a key with real content: it explains that while the direct editor is showing, a shift-click raises a left-click event. Those tags are the only reason to touch the file. The surrounding English comments already explain why the code behaves as it does, for example that a right press forces m_itiCreateOption to select, so it never creates an object. A ticket number adds nothing a reader can use.

My approach is to delete the standalone tag lines outright and strip the trailing tags so that only the condition remains. For the MAGICIAN_DOC-113 comment I keep the Japanese explanation and drop just the prefix. I thought about rewriting these spots as descriptive comments. Most of them are already covered by nearby explanations, so adding more would only duplicate them. I also leave every conditional, the alert text, the 2000-object comparison and the ordering untouched. Some lines sit as the single-statement body of an unbraced if, so I have to make sure that removing a comment line never changes which statement an if governs.

Other files in the project probably carry the same tags and may need the same cleanup; that still needs a grep. Nothing new needs a test, since behaviour is unchanged. A build plus the existing interaction checks should confirm that right-press, the page-two alert and the object-limit message behave exactly as before.